When a model instance's Revit id changes, the notification carries only the old id string. Listeners such as undo/redo recording cannot tell which Revit elements the instance pointed to before and after. They need both element ids, with a clear value for "no element".

Right now ModifyModelInstanceRvtId saves the old RvtId, assigns the new one and raises ModelInstanceRvtIdModified with the instance and OldRvtId. Any subscriber that wants the actual elements has to resolve the strings itself, later, through the document. By then the old element may already have changed, and the subscriber may not have the document at all. The simplest reliable point is inside the method, before the assignment. There I look up both the old and the new id with Document.GetElement and put their Id.IntegerValue on the event args. The event args type needs two new integer properties for this.

Edge cases: a null old or new id, a null Document, or a lookup that finds nothing. Each of these yields -1 rather than throwing. Newly added items are still recognised by a null OldRvtId in the undo handler, and I still need to check the undo executors against the new record shape. A test should check these cases. A null old id gives -1 for the old element and the real id for the new one. A null Document gives -1 for both. Two valid ids give the matching integers.